Queries in the compiled EF Core model are pulling in far more data than they ask for. Many relationships are configured to load both of their navigation sides automatically. Examples are an operation and its operation group, and a person and their communication log entries. As a result, a simple query drags in whole related graphs, including large collections. Related data should load only when a query explicitly includes it. That keeps queries predictable and light.

In the compiled model, the `Operaciones` to `Operaciones_grupos` relationship currently registers both of its navigations with `eagerLoaded: true`. These are `Fk_grupo_operacionNavigation` on the dependent side and the `Operaciones` collection on the principal side. EF Core therefore adds them to every query of either entity unless the query opts out. Querying an operation brings its group. Querying a group brings every operation in it, and each of those brings its group back. The same pattern appears across the other compiled relationship files: series and companies, communication entries and persons, and persons, article groups and their links. So the cost compounds across the graph.

The fix is to set `eagerLoaded: false` on both navigations of each affected relationship. I leave the foreign key, the delete behavior and the constraint name alone. The other option would be to keep eager loading and add `IgnoreAutoIncludes` at each call site. That spreads the burden to every query and is easy to forget, so it is worse. Flipping only one side is also wrong. Both navigations share `runtimeForeignKey`, and the existing comment says they must stay consistent, so I change them together. Comments elsewhere that describe eager behavior need rewording so they stop claiming automatic loading.

The risk is in callers that silently relied on auto-include. They will now see null references or empty collections, and each one probably needs an explicit `Include`. Those call sites still need a look. The compiled model must also stay in line with the fluent configuration, or it will drift on the next regeneration. A test should assert that loading an `Operaciones` row without `Include` leaves the navigation null, and that `Include` populates it. The same check should cover the group's collection.